The test suite has overlapping boot and language tests. Several tests start a fresh GameRun only to re-check what a sibling test already asserts. The overlaps should be folded into the nearest existing test so each behaviour is pinned once, with no coverage lost and a shorter, clearer suite.

In StartTests, Start_enters_the_gaming_scene_and_opens_home boots a GameRun and checks four things: the game machine is in GamingState, the current scene is a GamingScene, a TextSheetData sheet is loaded, and the run has no errors. The verify test in FrameworkTests boots the same way. Likewise, FrameworkTests' Open_panel_updates_its_language_on_change re-checks what the MenuTests language test covers, plus one extra: a closed RatePanel keeps its English title. Each duplicate pays for a full boot.

I'll fold the state and scene asserts into the verify test and rename it to cover the whole boot. The closed-RatePanel check moves into the MenuTests language test, inside its try/finally so English is restored afterwards. Then the redundant tests go. The TextSheetData assert has no new home, but the language test reading texts probably depends on that sheet, so I'll confirm that covers it. Nothing outside the tests changes.